SendEventForMouseExit never fires its exit event when everyFrame is off. It checks once on entry, which can only record that the mouse is over, then finishes at once. Without everyFrame it should wait for the mouse to leave, send the event once, and then finish.

Right now OnEnter resets isMouseOver to false. When everyFrame is false it calls CheckMouseExit a single time and then Finish. With the flag just reset, that one check can only note that the mouse is over the target, so the exit branch that calls Fsm.Event(sendEvent) never runs. OnUpdate checks only when everyFrame is set. The action ends before it can ever see an exit.

I'll make OnEnter always run the entry check without finishing, and have OnUpdate always call CheckMouseExit. The finish goes inside the exit branch: after sending the event, if everyFrame is false, call Finish. That makes the non-every-frame mode mean "fire on the first exit, then stop," while every-frame mode keeps watching for more exits. The existing mouse-exit test should become a theory over both everyFrame values, so it pins down that the event fires only on leaving after having been over, whichever way the flag is set.